The consignment details sub-header view names its bound properties after the page-level consignment details view model. The view actually shows the sub-header's own view model, so the names are tied to the wrong type. A property renamed or removed on the sub-header model still compiles, and the binding just goes blank at runtime. Matching names on the page model also hide which type the view really depends on. Every binding in the view, in both the coloured and the white layout, should reference the sub-header's own view model. Then the compiler catches such mismatches.

Right now every binding in this view passes a path built with nameof on MyConsignmentDetailsPageViewModel. That covers UseWhiteDesign, StatusTitle, StatusSubtitle, UseLargerLabelDesign, Badges, AdjustDeliveryButtonComand, IsAdjustDeliveryVisible, IsDalmeNixAvailable, OpenDalmeNixCommand and IsViewVisible. Both layouts use them: the default coloured one and the white-design one. They appear in plain Bind calls, in the true/false data triggers and in the multi-bindings that decide whether the button stack is visible. nameof only produces a string, so at runtime the bindings resolve against whatever the binding context is. That is probably the sub-header's dedicated view model, not the page view model.

The problem is that the compile-time check points at the wrong class. The bindings work today only because the property names happen to match on both types. If someone renames StatusSubtitle on the sub-header view model, this file keeps compiling against the page model and the label silently stops showing text. The reverse also holds: removing a property from the page model would break this file even though the view never reads the page model. I want the nameof references to name the type the view is actually bound to, so the compiler enforces the real contract.

The fix is to reference MyConsignmentDetailsSubHeaderViewModel everywhere and import its namespace, RenveRio.Mobile.ViewModel.Pages.MyConsignments.Details. I could switch to raw string paths, but that throws away the compile check entirely. I could move to typed getter-based bindings, but that is a much larger rewrite of the triggers and multi-bindings for no behavioural gain. Keeping nameof and just correcting the type is the smallest change that fixes the coupling. The runtime path strings stay exactly the same, so the view should behave identically.

For this to compile, every name must exist on the sub-header view model with exactly the same spelling. That includes the misspelled AdjustDeliveryButtonComand, which the view binds to Button.CommandProperty in both layouts. I need to check that the sub-header model exposes it under that spelling. Fixing the typo would be a separate change touching the view model too. I also need to confirm Badges there is still a list, since IsListNotNullOrEmptyConverter and BindableLayout.ItemsSourceProperty expect one. IsDalmeNixAvailable and IsAdjustDeliveryVisible need to be booleans, because IsDalmeNixAvailable feeds the inverted-bool style trigger and both feed the VariableMultiValueConverter visibility rules. The badge item templates come from MyConsignmentDetailsBadgeTemplateSelector and MyConsignmentCellBadgeTemplateSelector. Their contents bind against each badge item, so they are not affected here.

Beyond this file, I should check where the sub-header is created and where its BindingContext is set. That confirms it really receives the sub-header view model. If it were still handed the page view model, the corrected names would still resolve today, but the point of the change would be lost. No other code needs editing as long as the sub-header view model already carries all of these members.

On testing, the build itself is the main guard: it fails if any referenced member is missing from the sub-header view model. A useful unit test would create the view and give it a sub-header view model with a title, subtitle, badges and both button flags set. It would then assert that the labels show the text, that the button stack is visible when either flag is true and hidden when both are false, and that the Adjust Delivery button's style depends on IsDalmeNixAvailable in the coloured layout. It should also check that UseWhiteDesign toggles between the two layouts.